The shop scenario test checks that value-modifying actions on a state machine's Open state update the shop's held values: integers, strings, lists and so on. It never checks a float value, so a break in float modification, especially the exponent operation, would go unnoticed. Extend the scenario so a float held by the shop is raised to a power while the state runs, and assert the resulting value after the run.

The test builds a "Shop" machine with an "Open" state, seeds children such as "gold", "greeting", "bag" and "scores", and attaches modify actions: integer Multiply with revertOnStop, string Append, list operations. After StandIn.RunSeconds(2f) it asserts each held value through Held. Float values appear nowhere in it, so ModifyFloatValueAction and Operator.Exponent are not exercised in an integrated run. I'll add a FloatValueComponent child "rate" seeded to 2f, and a ModifyFloatValueAction "Rate" whose source and target are both Owner<FloatValue>("rate"), using Operator.Exponent with a modificationAmount of 0.5f. Two to the power one half is about 1.4142.

Because source and target are the same value, a repeated application during the two-second run would drift the value: two, then about 1.414, then about 1.189. The assertion therefore pins down that the action applies once on entering the state, like the integer bonus does for gold. I'll leave revertOnStop unset on it, since the state is still running when the asserts are made. Float comparison needs a tolerance, so I'll use Assert.Equal with a precision of 4 and cast Held's result to float. No other file changes, assuming Operator.Exponent already exists on the float path.